The location-picking page that saves a delivery address is fragile. With no last known location, or an address the geocoder cannot resolve, the page crashes. Any geocoding or network failure, while the map loads or when the address is saved, also brings the app down instead of telling the user. On phones whose culture writes decimals with a comma, the saved coordinates reach the server in a form it cannot read. After the user locates a new place, the visible map does not move, and saving still sends the old coordinates and pincode.

The load routine adds a fresh Map to showmaplayout and then takes one of three paths. With no lat and no address, it uses Geolocation.GetLastKnownLocationAsync. With an address, it uses Geocoding.GetLocationsAsync(address). With a lat passed in, it uses lat and longt directly. Each path sets curlocname.Text, lath, longth and pincode and drops a pin. The first two paths read position.Latitude without any check. GetLastKnownLocationAsync can return null when the device has no cached fix, and locations?.FirstOrDefault() is null when the address does not resolve. Either way the page dies with a null reference inside an async void handler. I add a null guard to both paths and return early. The map is already in the layout at that point, so the user sees an empty map rather than a crash.

The geocoder calls and Convert.ToDouble can also throw on platform or parse problems. I wrap the whole branching block in one try/catch that shows a "Faild" alert with the exception message. That matches what I am putting into the sibling address pages, so all of them fail the same way. One handler around the block is simpler than a handler around every await. It is enough because nothing after a failure could use partial results anyway.

The save handler builds the Saveaddress URL by adding lath and longth straight in. Those strings come from double.ToString() in the phone's culture, so a comma-decimal culture sends something like "12,97". The server reads coordinates as invariant, and the comma also collides with anything that splits on commas. I keep lath and longth as strings, because they are passed to MainPage and LoginPage as strings. At the URL boundary I parse them with Convert.ToDouble, which round-trips because the same culture produced them, and format them with CultureInfo.InvariantCulture. This is the same approach as the helper in the address-edit page. UserIDH gets escaped as well. The whole call goes in a try/catch. If the reverse geocode left curlocname.Text null, Uri.EscapeDataString throws, and a network error or bad JSON would otherwise crash too. pincode is still appended as is. It is digits in practice but could be null, which only yields an empty value.

The locate handler has a subtler bug. It creates a new Map that is never added to the page and calls MoveToRegion on it, so the visible map never moves. It updates curlocname.Text but leaves lath, longth and pincode alone, so a later save sends the new address text with the old coordinates. I take the map already on the page as (Map)showmaplayout.Children[0]. The load routine adds it first, but I still need to check that nothing else is placed in that layout ahead of it. I also set lath, longth and pincode from the located point, with pincode coming from GetPlacemarksAsync's first placemark.

Nothing else in this file needs to follow along. The LoginPage and MainPage constructors still take the culture-formatted strings, as before. The companion pages get the same try/catch and invariant formatting for consistency, and their receiving code should probably be checked to confirm it parses with the current culture.

A test should run the save under a culture such as de-DE and assert that the request carries a dot-decimal lath and longth. It should check that a null last-known location and an unresolvable address both leave the page alive with no pin. After locating, the saved lath, longth and pincode should match the new point, and the on-screen map should have moved. A failing Saveaddress call should produce the alert rather than an unhandled exception.